When loading the product list fails, for example because of a network error, the page breaks. The first load happens from an async void path and can crash the app. A failure while scrolling leaves the loading indicator spinning and stops further pages from loading. Failures should be reported or logged, and the list should recover so the user can keep scrolling or retry.

Right now the initial load awaits LoadItems(0) with no handler. LoadItems sets IsLoading, subscribes OnGridItemsLoaded to grid.ItemsLoaded, and then awaits ItemsProvider.Load. If Load throws, nothing undoes that state. IsLoading stays true and the grid handler stays attached, because OnGridItemsLoaded probably only runs once the grid actually receives items. The scroll handler also awaits LoadItems unguarded, and it is probably async void, so an exception there goes to the synchronization context. The other catch that already calls HandleLocalizedException does not reset isLoadOnScrollEnabled, so load-on-scroll stays disabled after a failure.

My plan is to handle the cleanup inside LoadItems. I catch the exception, call OnItemsLoadFinished, and rethrow. That way each caller chooses how to report the error, and cleanup does not need to be repeated at every call site. I still need to check that OnItemsLoadFinished resets IsLoading and detaches the grid handler. The initial load shows the localized error. Scroll-triggered loads only log through ILogging, so a background prefetch does not raise a dialog. The existing catch also re-enables isLoadOnScrollEnabled. A test should make ItemsProvider.Load throw and then assert three things: IsLoading is false, no exception escapes, and a later scroll triggers another load.